The cell view model uses one- and two-letter field names: h, c, dj on the view, and j, l, q on the outline controls. The code that builds cell views from worksheet cells is hard to read and review because of this. These fields should carry descriptive names that say what they hold, with no change in behaviour.

When the cell views are filled in, each view gets a copy of the cell's format, its text, and the address of the first hyperlink, if there is one. For left-aligned cells it also gets a text start offset of IndentLevel × 7.5 × Zoom. For a cell in the worksheet's outline column it gets an outline-controls object holding the ShowCheckBox, ShowIndicator and ShowImage flags. These values are stored in fields named h, c, dj, j, l and q. Their doc comments already describe them: the hyperlink address, where the text starts, the outline column's controls, and whether a check box, an expand or collapse indicator, or a level image is drawn. I am naming each field after its doc comment: HyperlinkAddress, TextStart, OutlineControls, HasCheckBox, HasExpandIndicator and HasLevelImage.

This is a rename only. The expressions, the conditions and the 7.5 factor stay as they are. The declarations change in the same pass, along with the sibling fields g, b and ef_ and ValueCell's b. Every reader of these fields, including the export code that reads Value and the border lines, has to switch to the new names, and I still need to find all of them. The existing export tests should give the same output as before.